The DAO classes under EntityDAO.His.ClinicDoctor give their QueryParameterCollection local different names from method to method: queryState, helper, query. That makes the data-access code harder to scan and review. Use one consistent name for the parameter collection everywhere, with no change to SQL or behavior.

In the recipe-state update, the code builds a QueryParameterCollection of capacity 3 named queryState. It binds :RECIPESTATE, :CLINICRECIPEID and :RECIPELISTNUM, then passes the collection to data.ExecuteNonQuery. The laboratory-report and reserve DAOs do the same thing but call the collection helper or query. Nothing is broken. The names just disagree, and "query" in particular is easy to confuse with the SQL text variable sitting next to it.

I'm renaming the local to parameters in every method that builds one, so this method matches the sibling DAOs. The SQL string, the parameter names, the values, the capacity argument and the ExecuteNonQuery call stay exactly as they are; only the identifier changes. I'm not pulling parameter building into a shared helper, because that is a larger refactor than consistency needs. The one thing to check is that no other variable named parameters already exists in the same method scope, because that would clash. The existing DAO tests should pass unchanged, and no new test is needed.